Every small dialog repeats the same block of window setup: title, fixed border, centred on its owner, no maximize or minimize box, kept out of the taskbar, and a client size. The copies drift; one renumbering dialog even still shows in the taskbar. All dialogs, including the full-version order window, should share one consistent layout.

Commander's constructor sets Text, FormBorderStyle, StartPosition, MaximizeBox, MinimizeBox, ShowInTaskbar and ClientSize by hand, the same seven settings Sauvegarde, deve, Options, Filtres and FiltreSimples each repeat. Renumerotation omits ShowInTaskbar, so its window appears in the taskbar. I'll move the block into a shared module routine that takes the form, title, width and height. Each constructor then makes one call with its own title and size, here "Version complète" at 380 by 140. I'll call it first, before any control is placed, because the button helper reads ClientSize.Width. Filtres currently sets its size last, so its order changes too.

Commander's buttons are ButtonCommander and ButtonFermer, not an OK/Annuler pair, so it keeps its own button layout and only the window setup changes. The other dialogs except Sauvegarde also take the OK/Annuler helper. It computes button positions from the client width and uses a height of 26, so some buttons move slightly. For example, deve's buttons were 28 high, and Options' OK sat at 330. Options never had an AcceptButton, so it clears the one the helper assigns. A test should check that Commander still opens with its title, fixed border, centred position, no maximize or minimize box, no taskbar entry and a client size of 380 by 140.